Groups with no members vanish. If you create a group with no users, or update a group and take off its last member, the group is gone from the users-and-groups store after the next reload. It no longer shows up in ListAllGroups, and ContainsGroup returns false for it. Administrators expect an empty group to persist, with its ID, name and description, so it can be filled later. After a reload, such a group should still exist and report an empty member list, not a placeholder user.

The GROUP table keeps one row per membership. Each row holds GroupID, GroupName, Description and UserID. Both places that write a group into that table loop over newGroup.GroupUsers. The first is the one that adds to m_dsUsrGrp, and the second is the one that builds a separate dsGroup. When GroupUsers is empty the loop never runs, so nothing at all is stored for the group. Its name and description have no row to live in, and a later read cannot find it.

The least invasive fix keeps the table layout. When there are no members, I still write one row, and its UserID is an empty string. Running the loop Math.Max(1, Count) times and picking the UserID only when i is below Count does this in both writers without a second branch. A separate groups table would be cleaner, but it would change the file format and every reader of it. The reading side has to change as well. Where group users are rebuilt by calling GetUser on each row's UserID, a row with an empty UserID must be skipped. Otherwise it turns into a bogus or failing user lookup. Anything else that counts rows per group, or walks UserID, probably needs a look too, so the placeholder row is not read as a member.

A test should create a group with no users, and also add a group with one user, clear it and update it. It should then reload from the file and assert three things. Both groups are present, both have empty GroupUsers, and ListAllGroups returns exactly two groups, with no duplicates.